After a SHOPCOUNT (and the other storage models) is deserialized, for example when it comes back from a service call or a JSON payload, every field that arrives with a value is flagged as modified, as if the caller had changed it. Any later update built from those flags then writes back every column, not only the ones the caller actually touched. Deserializing should only load the values and leave the modify flags as they were. Assignments made afterwards should still be tracked as changes. The same fix is needed across the model classes.

Each property setter in SHOPCOUNT works the same way today. It compares the incoming value with the backing field, and if they differ it stores the value and sets the matching _Modify_ flag, such as _Modify_SERVERPART_ID or _Modify_SHOP_TOTALCOUNT. The setter has no way to tell a caller's assignment from a serializer filling in the object. So a serializer that populates through the public setters flags every non-default field it sets. The update path probably reads these flags to decide which columns to write, so a round-tripped object claims changes nobody made.

The cleanest place to break that link is the setter itself. I'll add a private _Deserializing field and guard each flag assignment with it. The value is still stored and the inequality check is unchanged. Only the flag write is skipped while the object is being deserialized. To switch the field on and off I'll use the standard serialization callbacks: a method marked [OnDeserializing] sets it to true, and one marked [OnDeserialized] sets it back to false. Both callbacks take a StreamingContext. The attributes live in System.Runtime.Serialization, so I need to check that the file already imports that namespace. Whether every serializer this project uses honours these callbacks also needs a look. The usual data contract serializers and Json.NET do, but anything that ignores them will keep the old behaviour.

I could instead clear all the _Modify_ flags in [OnDeserialized]. I don't like that, because the public Modify_ properties have setters. If a payload carries those flags explicitly, a blanket reset afterwards would throw away information the sender meant to send. The per-setter guard only suppresses the flags that the setters themselves would raise. Flags that the serializer writes directly through the Modify_ properties are untouched, whatever order they arrive in.

SHOPCOUNT_ID needs special care. Its setter always sets _SHOPCOUNT_ID_Encrypt to null, even when the value is unchanged, so that the encrypted form is rebuilt from the current ID. That must keep happening during deserialization too, otherwise a stale encrypted value could survive. So only the flag write goes behind the guard, and the cache reset stays outside the if. Nullable comparisons keep their existing lifted semantics, as the comment on SHOP_TOTALCOUNT describes. There is one edge I'm accepting: if deserialization throws partway, _Deserializing stays true on a half-built object, but such an object shouldn't be used anyway. I also need to check that no serializer picks up the private _Deserializing field itself.

The same pattern has to go into the other model classes: COMMODITY_TEMP, BUSINESSPROJECT, RTSERVERPART and the rest that share this setter shape. Each gets its own field, the guarded setters, and the two callbacks, because they don't share a base class where this could live once. It's mechanical, but I have to catch every setter in every class. A missed one would leave a single column being rewritten.

A test should deserialize a SHOPCOUNT that has every field set and check three things: the values are populated, every Modify_ property is false, and the encrypted ID reflects the deserialized SHOPCOUNT_ID. It should then assign a new value to one property and confirm that only that flag turns true, which shows the guard is cleared after deserialization. It's also worth one case where the payload itself carries a Modify_ flag set to true, to confirm it survives.